When a builder writes heavily to both stdout and stderr, its output can reach the setup log from two threads at once. Appends can then collide, and lines may be lost or mangled. The log should reliably hold every line from both streams. People read it to diagnose failed installs.

Right now Log calls File.AppendAllText with no coordination. It also swallows IOException and UnauthorizedAccessException. The stdout and stderr handlers of the builder process each call it from their own thread. When two appends overlap, one can fail to open the file and throw IOException, and the catch silently drops that line. The log then misses output without any sign of it. I want appends to take turns. A single private static lock object around the whole append is the simplest fix. Reopening the file per line is already the cost of this design, and a lock adds little to it. A retry loop inside the catch, or a shared writer held open, would be more machinery than the problem needs.

ResetLog could also take the lock. It probably runs before the builder starts, though, so that probably isn't needed. The test should make the builder interleave many lines on both streams, for example 300 each. It should then assert that the exit code passes through and that all 600 "out"/"err" lines are in the log.